Rights lookups for LRP specialisations are inverted. An object handle is assigned only when the specialisation ID is missing from SPECIALISATION_MASTER. Real specialisations get no handle, so their rights query runs against a blank object. Existing specialisations should resolve to their own handle, and unknown IDs should not.

In the LRP_SPECIALISATION case, the switch builds a parameter set on SPECIALISATION_ID and calls GetRowCount on SPECIALISATION_MASTER. It then sets iEnumHandle to the object id and eEnumHandle to LRP_SPECIALISATION only when the count is <= 0. That is backwards. A valid specialisation falls through with eEnumHandle left as BLANK_SPACE and iEnumHandle as -1. A nonexistent ID gets a handle. The comment above the case says the same wrong thing.

The fix is to flip the test to > 0 and correct the comment so it says the handle is set when a row matches. I keep the existing GetRowCount check rather than restructuring the lookup, because the surrounding cases follow this same pattern. The defaults for the non-matching path stay unchanged.

A test should cover two cases. An existing SPECIALISATION_ID should yield handle = id with LRP_SPECIALISATION. A missing ID should leave -1 and BLANK_SPACE.